In the live lecture view, a participant's video tile cannot be enlarged. Clicking a user's tile should make that user the large main picture in whatever display area contains the tile, so the lecturer can focus on one participant's video or screen share.

Today RelayItemViewModel exposes commands such as StopScreenCaptureICommand, but nothing lets a tile ask to be shown large. The tile does not know which display area it sits in or how that area lays out its large and small pictures, so it should not decide that itself. What it needs is a way to report "I was clicked, enlarge me" to its owner. I add an Action<RelayItemViewModel> hook that the owning area assigns, plus an ICommand the view can bind that calls the hook with this item. A callback fits better than a reference to a parent view model, because the item stays free of any particular container. It also avoids adding a messenger just for this.

If no owner has set the hook, the null-conditional invoke makes the click do nothing, and that is acceptable. The getter creates a new RelayCommand on every read, which probably doesn't matter for a simple binding. The containing view models still need to assign MaxDisplay when they create items, and the item's XAML needs a click binding. I should clear the hook in Dispose if ownership can change. A test should check that executing the command passes the same item to the assigned action.